Several special-mode files compare particle types against bare numbers such as 5, 9, 10 and 129. A reader has to guess what each number means, and comments elsewhere explain "type 5" by hand. The checks should name the particle kind they mean, and their behavior should stay the same.

In this file there are two loops over Game1.pMan.particle. Each one checks `exists && type == 5` and then reads `flags` as a weapon id, which it compares with TV_WEAP. Weapon particles are type 5, which is clear from the flags being read as weapon ids and from comments in other modes. The literal hides that, and the same number is copied across many mode files. The other modes also use 9, 10 and 129. I am giving those numbers names in a shared ParticleCatalog, with WEAPON, SMOKE_SMASH, SMASH_BIT and FACE. I am not adding a per-file constant the way TV_WEAP is, because the numbers belong to the particle system and should be defined in one place.

WEAPON has to be a compile-time constant equal to 5. Other files use these names as switch case labels, so they must be const and cannot be static readonly. The loops keep the same bounds and conditions, so nothing changes at runtime. Any remaining bare `type ==` comparisons in the project probably still need a look. A quick check that ParticleCatalog.WEAPON equals 5 would pin the mapping down.